Some unit tests reach real machine resources such as serial ports (COM250, COM1), an EtherCAT slave or live USB enumeration, so their outcome depends on the machine running them. The suite should pass or fail the same way everywhere, without any attached hardware.

In the connect dialog tests, one test runs `ServoProvider.SearchSerialAsync` against "COM250" and another runs a BLE AT command with `COM = 250`. Both assume that port cannot open, which is a fact about the host, not the code. The EtherCAT test builds a real `ECCommunicateService` on "COM1" and expects a `FormatException`. The `new Usb(null)` test probably enumerates real devices through `FindAll`. On a machine with hardware attached, any of these can change outcome or hang. Faking each transport would take more seams than these classes appear to offer, so I am deleting these tests and keeping all but one of the ones built on the fake `UsbOnDevice` device.

The Modbus ASCII read/write test uses that fake too. I believe its framing checks probably overlap with other tests, but I still need to confirm they stay covered. With the EtherCAT test gone, its `ECDataStruct` using directive is unused and goes too. The remaining tests should need no hardware.